In the pet bag UI, a team slot that starts empty never responds to clicks. This stays true even after a pet is later placed in it, so that pet can't be selected from the team. Separately, the scrollable pet list doesn't grow with the number of pets, so some pets can't be scrolled to. Both should work.

During initialization, the loop over teamIds wires a click listener only for slots that hold a pet. A slot whose id is -1 just gets Hide() called on it. When UpdateTeam later moves a pet into that slot, the cell's ClickBtn has no listener, so clicking it does nothing. I'll register the listener for empty slots too, calling OnPetClick with the cell's gameObject. I need to capture the cell in a local variable and not index PetTeam[i] inside the lambda, because a closure over the loop variable would see the final value of i. I still need to check that UpdateTeam doesn't add listeners of its own, or clicks would fire twice.

For the bag list, after sortList is rebuilt and DoSort runs, I'll set the height of PetsScrollView.content from monsters.Count, scaled by 0.333333 (roughly three per row) times 360, plus 500 padding, and keep the current width. A test should click a slot that was empty, after a pet has been moved into it, and confirm OnPetClick fires exactly once. It should also confirm the last pet in a long list can be scrolled into view.